When a wall that bounds a room is moved, the room's finishes (floor, wall tiles and so on) are not redrawn. Every client keeps showing them over the old, wider room outline. Moving a bounding wall should redraw the room's finishes for all clients so they fit the room's new shape.

Session works out which ids to draw again after a change. It takes the touched elements, follows their relations near and beyond (skipping containment and aggregation), and sends each resulting id as a render removal and re-render. A room finish names only its roomId. Its outline comes from the storey's walls and their openings as they stand now, so nothing links a wall to the finishes its move reshapes. The fix: when any touched or re-drawn element is an IfcWall, also draw again every ZensarenRoomFinish, keeping the list distinct and without touched ids. That is coarser than tracing walls to rooms. Probably the storey-level link needed to narrow it isn't cheap to get here, and finishes are few.

The test extends RoomFinishTests. It fetches the walls finish, moves the inner wall by (1, 0), and asserts that the last diff's render list holds a node for that finish.